In the snowshoe status lines, the local variable that holds the "do they hold you up" text is named `between`. The name says nothing about what the variable means, so anyone changing the start-of-area or put-on messages has to trace back to find out. It should get a name that matches its meaning. The text the player sees must not change.

In the ShoeWatch method that builds the status lines, one string is built up front. It is "yes, on the deep snow of the Deep North" when `w.Why` is empty, and otherwise "not now: " followed by the reason. That string goes into the "shoe-start" line (only when `f.Worn` is true) and into the "shoe-puton" line, in both cases right after "they hold you up: ". Calling it `between` describes where it sits in the sentence rather than what it says, which is whether the shoes hold the wearer up. I'm renaming it `holdsUp` to fit that phrase. The other files in the same cleanup get the same treatment, with vague names like `fold` and `knee` replaced by descriptive ones.

This is a pure rename inside one method. The ternary, its literals, and the order of concatenation all stay exactly as they are. Both uses have to switch over to the new name. I'll check the rest of the method, including the TakenOff branch, for any other reference to the old name. Testing only needs to confirm that the emitted "shoe-start" and "shoe-puton" strings are byte-identical for both an empty `Why` and a non-empty one.